In the structure resolver's custom dictionary browser, the Next and Previous buttons can step past the ends of the list. With a single entry, pressing Next and then Previous should leave the browser on that entry and show "1/1". Instead it can land outside the valid range. Navigation should stop at the last entry for Next and at the first for Previous, so the position label and the shown entry always match a real dictionary item.

The browser, StructureResolverCustomDictionaryBrowser, holds the index of the current entry. Nextbutton_Click and Previousbutton_Click probably change that index without checking it against the entry count, so it can move past the last entry or before the first. Positionlabel then shows a position that is out of range. The fix is to clamp the index in both handlers: Next does nothing on the last entry and Previous does nothing on the first. Clamping is simpler than disabling the buttons, because state could still be pushed past the ends by other paths. A dictionary with one entry is the sharpest case, since that entry is both first and last. An empty dictionary also needs a look, so the clamp never produces an index of -1.

For the test, I set LandaTiaIO.CustomDictionary to a dictionary with one entry and restore the old value in a finally block. I build the browser inside EditorTests.InShownDrawApp, call both private handlers by reflection, and read the text of Positionlabel. The test then asserts the text is "1/1".